Three UI test classes (the EQ page, crossover and limiter tests) each keep their own private copy of the same small helpers: reading the value a spinner shows, typing on the keypad popup, and ticking a channel box in the copy popup. The copies have drifted. Some wait for the keypad to open or close and some do not, and only some handle '.' and '-'. Each new page test is tempted to add yet another copy. I want one shared, consistent way for page tests to do these steps, so they behave the same everywhere and stop drifting.

Today the EQ page tests define three private helpers. `Shown` reads a spinner's `lbl_Text`. `Keys` taps a list of named buttons. `CopyBox` finds the n-th `CheckBoxEx` in a PopCopy column and returns its `chk`. The crossover tests separately define `Shown`, scoped to `PhoneHost.CurrentPage`, plus `Key` and `Tick`. Their `Key` only maps characters to `"btn_" + d`, so it handles digits only, and after OK it waits for `Pg003` specifically. The limiter tests have a `Keypad` that does map '.' to `btn_Dot` and '-' to `btn_Dec`, but it does not wait for the popup to close. That is four variations of two operations, and each one is subtly different.

I'm putting the helpers in `AppSession`, next to the other shared session helpers, which needs a `using AppUi.UserCtl`. `Keypad(text)` waits for `PopKeyBoard`, taps the keys with the '.' and '-' mapping, presses OK, and then waits until the screen is no longer `PopKeyBoard`. That last wait is page-agnostic, so it fits the EQ page, the crossover page and anything else. The alternative the crossover code suggests is waiting for a named page, but that would force every caller to pass in its page type. `Key(spinner, text)` is the tap-then-`Keypad` pair. `Shown` and `Tick` move over as they are.

`Tick` does the layout walk inside `PhoneHost.Run`, which the old EQ `CopyBox` did not. That is probably the right place for it, since it reads a live layout's children. The shared `Shown` is not scoped to `CurrentPage` the way the crossover copy was. Whether `Find`'s default root makes that equivalent while a popup is open still needs a look.

In the EQ page test I keep the explicit tap on `lbl_Text`, because the test asserts `lbl_Value` before typing. `Keypad`'s initial wait then returns at once, because the keypad is already showing. The "Keys" calls become `Keypad("1250")` and `Keypad("2.1")`, and the `CopyBox` taps become `Tick` calls. Crossover and limiter drop their copies, and the limiter's crossover setup collapses to two `Key` calls. All of them must resolve the names to `AppSession`, presumably through the static import they already use for `Received` and similar helpers, and nothing else in them can still refer to the deleted private versions.

The existing assertions should pin down that behaviour is unchanged. The EQ test must still see `OutBand(0, 3, 1250, 0)` and then `q = 210` after the decimal entry, and the copy test must still see exactly the two 0x0702 frames for targets 3 and 7. The "no source" path must still raise the single Tips alert and send nothing. The limiter's wait on `HpList["Out0"].Fc` now runs after the keypad is known to be closed. That is stricter than before, and any timing that relied on the old missing wait will show up there.